Wrapper types in the SkyrimSE implementations namespace refer to the framework's `Main` and to game-info types by short names. Those names can bind to the wrong symbol or become ambiguous. I want every wrapper's `TypeInfos` to reliably reach the framework's own type-info lookup, so the project builds and the lookup stays correct.

This enum wrapper imports the whole `NetScriptFramework.GameInfo` namespace to get `GameTypeInstanceInfo`. Its `TypeInfos` getter then calls `Main.GameInfo.GetTypeInstanceInfos(10992)` using the short name `Main`. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves a simple name there by checking the enclosing namespaces first and using directives after that. So if anything named `Main` becomes visible along that path, the getter silently binds to it or fails to compile. The same does not go for a type pulled in by the blanket import that shares a name with a SkyrimSE type, because `NetScriptFramework.SkyrimSE` is an enclosing namespace and is searched first. That is probably why the other wrappers are being updated to `NetScriptFramework.Main` as well.

I'll spell out `NetScriptFramework.Main` to match those files. I'll also narrow the import to a single alias for `GameTypeInstanceInfo`, so the rest of `GameInfo` stops leaking into this file's scope. `global::` would be stricter, but I prefer to stay consistent with the sibling files. If this file uses any other `GameInfo` type, it needs its own qualification, so I need to check that. A compile check is the main test. Beyond that, `TypeInfos` should still return the instance infos for id 10992.